In the column-removal loop, the per-branch local holding one row's cells is named csvData, the same as the whole-table concept. That makes the loop misleading to read. It should be renamed so it clearly means a single row, with behaviour unchanged.

Right now the loop walks every path in csvDataTree and pulls that branch's GH_String items into a list called csvData. It then copies into updatedData the value of every cell whose index is not in indicesToRemove. The name csvData suggests the whole CSV, but the list only ever holds one branch, meaning one row. Next to csvDataTree this invites confusion about what is being indexed. I want to rename it rowData. The bound of the loop and the cell access both have to follow the new name. Nothing else should move.

This is a pure rename. The filtering logic, the Contains check and its comment, and the construction of updatedData all stay as they are. Since the name is local to the loop body, nothing outside the loop should depend on it, though I'll confirm the method doesn't reuse csvData further down. Any existing test should keep passing unchanged: given a tree and a set of indices, each branch comes out with exactly those columns dropped, in order.